The cardpool popup no longer builds against the reorganised data and utility code. The service data types it uses, the store item and the card data, are now reached without the `Service.` prefix. `ScreenUtil.SetSprite` names its fallback sprite argument `defaultSpriteName`. The `CardBabies.TextMeshProUtils` import no longer resolves. The popup should compile again and behave as before: show the box's card pool, new combos, chase card and poster with the placeholder fallback, and refresh when a store purchase is broadcast. Until then the whole project fails to build.

Today the popup names its types through the `Service` namespace: `Service.ServiceStoreItemData` for its `model` property, for `Init`, `updateItem` and `SetItem`, and as the type argument of its `Messenger` subscription. It builds `Service.ServiceCardData` lists for the card pool and new combos and one for the chase card. It also imports `CardBabies.TextMeshProUtils` and passes `placeholderImageName` when setting the box poster. The rest of the project has moved on. Code that already compiles against the new layout, such as the mission manager, uses `ServiceMissionData` and related types without any `Service` qualifier. So these references, that import and that argument name no longer resolve.

The fix is mechanical. I drop the `Service.` qualifier everywhere in the file and remove the dead `TextMeshProUtils` import. I also change the named argument to `defaultSpriteName: "placeholder_poster"`. I could add a `using Service;` instead, or keep the old parameter name as an overload in `ScreenUtil`, but neither fits. The types are probably no longer in that namespace at all, since the speech popup is dropping its `using Service;` too. A compatibility shim would keep two names for one thing. Matching the new names directly keeps this file in step with the others being updated the same way.

The subscription needs care. `Messenger<ServiceStoreItemData>` pairs listeners and broadcasts by the generic type. This popup must therefore subscribe with the exact type the store uses when it broadcasts "STORE_PURCHASE". If the two name different types, the popup silently stops refreshing after a purchase. I believe both sides now point at the single relocated type. The broadcasting code in the store still needs a look to confirm it.

Behaviour otherwise stays as it is. `updateItem` still fetches the item by ID from `Managers.Store` and calls `SetItem`, whichever item arrives. `SetItem` still fills `counts` with `Add`, which throws on a duplicate card ID in `BoxPool`. The chase card lookup still indexes `progress` and `counts` directly and throws if the chase card is absent from the pool. The poster still falls back to "placeholder_poster". I am not touching any of that logic here. This is a rename pass, and mixing in behaviour changes would make it harder to review.

The same argument rename applies to every other caller of `ScreenUtil.SetSprite`. The character speech popup, for one, is getting `defaultSpriteName: "placeholder_dialog"`. The same goes for any other file that still imports `TextMeshProUtils` or writes `Service.`-qualified data types. The compiler will list the remaining ones. I should work through them in the same pass so the project builds as a whole.

For testing, the main check is that the project compiles. Beyond that, a test should pin down three things. Opening the popup for a store item with a box pool and a chase card fills the card pool, new combos and chase card with the same counts and progress as before. The poster falls back to the placeholder when its sprite is missing. Broadcasting "STORE_PURCHASE" with a store item reaches `updateItem` and refreshes `model`. That last check proves the listener and broadcaster agree on the type.